The register tests each create a brand-new register and employee, open it, and wrap every call in a scope that switches to that register. The system actually books into the login's own register. The tests should exercise that real path: an open shift on the login's register that calls book into directly.

Today the `AberturaComDoisCheques` helper calls `Movimento.AbrirCaixaNovo`, which inserts a fresh employee and register. It then runs `RecebimentoCliente` inside `Movimento.NoCaixa(caixa.CaixaId, ...)` so that the receipt lands on that register. This forces every test to carry a `CaixaId` around and nest its asserts in a lambda. It also sidesteps the login's register, "CAIXA 01", which is what real calls book into. Probably `Movimento` is gaining a way to open a shift on `LoginCache.CaixaId` after closing whatever shift is current. If so, this helper should use `Movimento.AbrirTurno(_fixture)` and call `RecebimentoCliente` directly, with no `NoCaixa` wrapper.

The return type of `AbrirTurno` probably no longer has `CaixaId`. Only `AberturaId` is used here, so nothing else in this helper depends on it. Other test files need the same rewrite.

The cheque tests that build on this helper should still find both cheques, 60 and 40, in the returned shift. The receipt call itself should still return no notifications.